The KML/KMZ export has three problems. First, the timed track and the event time stamps do not come out as proper gx extension elements (gx:Track, gx:coord, gx:TimeStamp), so viewers and XML readers may not recognise them. Second, route points where only the longitude or only the latitude changed since the last kept point are silently dropped, which thins out routes that run due north–south or east–west. Third, export fails outright on platforms such as Mono that cannot resolve the "everyone" account. The export should produce a correct KML document on every platform.

The export builds each data set's route twice from the same filtered points: a plain LineString with a coordinates list, and a track that pairs a "when" time with a coord for each point. It walks every fifth sample. It keeps a sample only if the year is not the 1900 placeholder, Maps.IsInRange accepts the position, and the position differs from the previous kept point. Events become Placemarks with a LookAt that carries a TimeStamp. The result is written either as plain KML or as a zip with a single data.kml entry. The file is created with an access rule that grants "everyone" full control.

The point filter checks `prevLon != val.Lon && prevLat != val.Lat`, so it needs both coordinates to change. The comment above it even says "both must differ for it to be kept". That is stricter than a duplicate check. A car heading due east keeps its latitude for several samples, and every one of them gets thrown away. The real intent is to drop only exact repeats, so the condition should be `(prevLon != val.Lon || prevLat != val.Lat)`, and the comment should say a point is skipped only when both values equal the previous kept point. Because the LineString and the track are filled inside the same branch, their point counts stay equal after the fix.

For the extension elements, CreateTag is given the local names "Track", "coord" and "TimeStamp" with the gx namespace URI. How CreateTag builds the element still needs a look. Probably it passes the name straight to CreateElement, so the element has no prefix and the serializer emits a default-namespace redeclaration on each one, not the gx: form that KML consumers expect. Passing the qualified names "gx:Track", "gx:coord" and "gx:TimeStamp" with the same URI gives the conventional prefix without changing the namespace. I prefer that to special-casing gx inside CreateTag, because the call sites already say which namespace they want. The "when" children keep a null namespace as before. I should check that the gx prefix ends up declared once and that the "when" elements still resolve to the KML namespace.

The access rule uses `new NTAccount("everyone")`. On Mono the account cannot be mapped, and AddAccessRule throws IdentityNotMappedException, which aborts the whole export. The rule is only a convenience. Without it the file simply keeps its default rights, so catching that one exception type around AddAccessRule and going on with an unmodified FileSecurity is enough. I do not want a broad catch, because other failures in creating the file should still surface. I also leave the FileStream constructor that takes the security object as it is.

A possible edge case is the first sample: prevLon and prevLat start at 0, so a first point at exactly 0,0 would be skipped. In practice IsInRange probably decides that case anyway, and I am not changing it here. The 1900 check and the every-fifth-sample stride stay as they are.

A test should export both the KMZ and the KML form and parse them with namespace-aware XML. It should check that the zip holds only data.kml, and that the route Placemark has a LineString and a Track in the gx namespace. The number of coordinates must equal both the number of KML-namespace "when" elements and the number of gx coord elements. The event's LookAt must carry a gx TimeStamp with a "when" child. The first coordinate and the event longitude and latitude should match known values from the sample media. The test also has to run where "everyone" may not resolve, so the export should report success there as well.